The UI tests leave two behaviours unchecked. First, the bank-interest test in Income From Other Sources enters only an amount. It never checks that TDS entered against interest, once the user agrees to update the TDS module, becomes a taxes-paid row for each interest head. Second, nothing checks that a company's advance-tax calculation sets a long-term loss taxed at 10% against a long-term gain taxed at 20% in the same quarter. Both feed the tax a client actually owes, so a regression would go unnoticed. The suite should pin down both.

The helper NpcRow picks a parameter in a NewPrmCtrl, adds a row to its data grid, and types one value into one visible column found by DataPropertyName. It then moves to another parameter so the control takes the row in. That is enough for an amount-only row. An interest row with TDS, though, needs both Os_Amt and Os_Tds filled on the same new row. Calling the helper twice would add two rows, and that is wrong.

I'll extend NpcRow and keep its signature. pProp and pText become pipe-separated lists, and the helper loops over them. For each pair it finds the column, focuses the grid, sets the current cell on the last data row, edits, marks the cell dirty and ends the edit. It adds the row only once, and it only moves to pLeaveTo after the loop. A single-column call splits into one element, so existing callers behave exactly as before. I prefer this over a second helper or an array overload because every call site stays a single readable line. The two lists have to line up; if the texts run short the index throws, which is fine in a test helper. I'll note the format in the summary comment.

For C2.12 I'll enter 051BnkInt with 12000 and TDS 1000, and 051OthrInt with 5000 and TDS 500, leaving to 051NscAcc each time. With TDS present, saving probably raises a question about updating the TDS module, which the test must answer Yes. I'll set mCl.Answer to Yes around the save click and put OK back in a finally, so a failure here doesn't leak a Yes answer into later tests. After closing the form, FnlOrg_OS should be 17000, the sum of the two amounts. The Anx_Tax_Pd_Ast rows for the client, shown as P_Fix_Cd=Rs_Tax and sorted, should be exactly "051BnkInt=1000" and "051OthrInt=500". That pins down both presence and one row per head. The rest of the test, which reopens the form and checks the bank-interest row, stays as it is.

The advance-tax test needs a company client. I'll call UseClient with "ATX" and "L", and also push it through ITax.ClientUpdate, probably so the server sees the status before the form computes. I'll open mniAnxMoAdvTxCal and turn off AllowUserToAddRows on dgvAdvTxCal so the new-row placeholder doesn't get in the way. Rows are located by the P_Fix_Cd of the bound Anx_AdvTx_Cal, not by fixed indexes, because row order isn't something I want to depend on. I'll enter -50000 in C_Q2Amt on ATC_LT10 and 100000 on ATC_LT20, then clear the current cell so the last edit commits before Save.

For the check, I'll note how many dialogs exist, click btnReport, and look only at dialogs shown after that point. I'll find the line containing "Tax Calculated" and match it with a regex that expects 0 in the first quarter column and 10,000 next, which is 20% of the 50,000 net gain. If the loss were taxed at its own 10% rate instead of being set against the gain, the figure would be 15,000, so the assertion separates the two cases.

Edge cases: the regex is tied to the report's leading space and the number formatting. If the layout changes, the test fails loudly rather than passing by accident. Nothing outside this test file needs to change, as far as I can tell, though I should confirm that the TDS prompt really arrives through mCl.Answer.